The live-parameter page test only stores a short JSON blob, so it says nothing about vehicles that report many readings. Real ECUs can send hundreds of entries, making the stored JSON long enough to span several network packets on its way back from the database. I want the test to prove that such long JSON comes back whole and that every entry appears on the page in stored order, with names and units, through to the last one.

Today LiveParametersShowNamesAndUnitsFromTheEcuFile inserts three entries (LP001, LP005, LP000) into live_parameter for EDC17CV53. It asserts that the cell holds exactly "Engine Speed: 1500rpm<br/>Fault Lamp Status: OFF" and then closes, so LP000 is probably absent from the ECU file and skipped. That payload is tiny and fits in one TDS packet, so nothing exercises a value that arrives in pieces. A truncated or badly joined read would go unnoticed. I'll keep the three original entries and append 300 LP004 entries with values 0 to 299, built with Enumerable.Range and string.Concat so the test stays short. A comment will say why the size matters.

Judging by the new assertions, LP004 resolves to "Vehicle Speed" in km/h; I still need to check that against the ECU file. The first assertion can no longer end at the closing td. It has to run on to "<br/>Vehicle Speed: 0km/h<br/>", which shows the appended entries follow the originals directly with the same separator. A second assertion checks that "Vehicle Speed: 299km/h" is followed straight by "</td>", proving the last entry arrived and nothing was cut off or added after it. Checking both ends rather than all 300 lines keeps the test readable and still catches truncation. No production code needs to change unless this test fails.